Free entries in the shop do not unlock the right thing. When an armor or weapon has a dollar price of zero, the shop marks weapon 0 as unlocked instead of that entry, so free armors never become usable. The upgrade page has a related problem. Each tab always opens on slot 0, even when slot 0 is locked and a later entry is unlocked. With nothing unlocked, the upgrade button may still appear usable. We need free items to unlock themselves, and each tab to open on its first unlocked item. We also need tests that pin both behaviours down.

In ArmorGroup, WeaponsGroup and ShopInGamePage, the branch for an entry whose DolarPrice is 0 writes GameData.Instance.UpgradeData.Weapons[0].Unlocked = true. The loop index is available there, but it is ignored. The fix is to unlock Armors[i] or Weapons[i] in the matching list. Unlocking at the point where the free item is shown is the existing design, so I keep it rather than moving the unlock into save-data defaults.

In UpgradePage, LoadWeapons and LoadArmors already find out whether any entry is unlocked, but they then call Items[0].OnClick() and highlight slot 0 without checking it. I track the index of the first unlocked entry while looping and use it for the click, the highlight and _curSelectIndex. When nothing is unlocked, I turn BtnUpgrade off, hide TitleNext and clear the name and description. Otherwise the panel keeps stale data, and clicking upgrade could spend souls on a locked item. The variable still defaults to 0, so the highlight stays on slot 0 when nothing is unlocked, which matches the old highlight behaviour.

For tests, the shop job test first sets armor 2's soul and dollar prices to 0. It then checks that opening the Armors tab unlocks Armors[2]. The existing soul purchase of armor 1, which takes souls from 1000 to 800, still has to work. A new upgrade-page test locks weapon 0 and armor 0 and unlocks weapon 2. It expects the name field to show weapon 2's name. It then switches to the armor tab, where no armor is unlocked, and presses upgrade. Every armor must stay at level 0, weapon 2 must stay at level 0, and the souls must stay at 1000. The click handler probably checks interactable, but the test makes sure of that.